The color check over a drawing group gives a wrong answer. When a GeometryDrawing has no color, the check stops and reports "no color" even though later drawings in the group may have color. Separately, reading the operating system name from the registry leaves the registry key handle open. Both should be fixed so the check looks at every drawing and the handle is released.

In the loop that checks each drawing, the GeometryDrawing branch returns whatever IsColor reports for that one drawing. A grayscale geometry early in the group therefore ends the loop with false, and the drawings after it are never examined. The other branch probably returns only on a positive result and keeps going otherwise. I'll make the GeometryDrawing branch behave the same way: return true only when IsColor is true, and otherwise let the loop continue to whatever the method returns after it. A test should build a group whose first geometry is gray and whose later geometry is colored, and expect true. It should also check that an all-gray group still yields false.

In the operating system name lookup, OpenSubKey returns a RegistryKey that is never disposed. I'll wrap it in a using block and read productName inside it. The caching into _operatingSystemName and the return stay as they are. A null key still throws inside the existing try, so that behavior does not change.